The Conquest minimum-rank dialog has two spots with generic local names. One is the loop that formats each competitor row, where the formatted rank and score are called text and text2. The other is the method that computes the rank window to request, where the lower bound is called num. A reader has to trace each value back to see what it holds. The request is to give these locals descriptive names so the row formatting and the rank-window calculation read clearly on their own. Behaviour must not change at all.

In the row loop, each UserConquestRankData has its Rank and Score turned into strings held in text and text2. These are passed to StringUtil.GetString with the keys "Content_ConquestUI_Menu6" and "Content_ConquestUI_Menu5" and joined with the name. Further down, the request method takes MyRankInfo.Rank and sets num to rank - 2, clamped to 1. It then sets maxRank to rank + 3, or rank + 7 when rank is 0, and starts Req_ConquestRankData(0, num, maxRank). The values are already correct. The only problem is that text, text2 and num say nothing about what they hold, and num sits right beside a well-named maxRank.

I'll rename text to rankText, text2 to scoreText and num to minRank. minRank pairs with maxRank and matches the MinRank parameter of Req_ConquestRankData. I'm not extracting helpers or reshaping the clamp logic, because plain renames are the smallest change that removes the confusion and cannot shift behaviour. The existing comments already describe the ranges (rank 10 gives 8..13, rank 1 gives 1..4, rank 0 gives 1..7), and they stay accurate.

Every use of each local is within its own method, so nothing outside needs to change. I need to check that none of the new names clashes with another local or field in scope. rank and name are already taken, and I should still look for any existing rankText, scoreText or minRank. A test, if one exists, only needs to confirm the same label strings and the same min/max arguments for ranks 0, 1 and 10 as before.